The level controller decides whether to start a room's music by reading MusicController._instance.room[...] with hard-coded numbers from 0 to 11. It relies on each number lining up with the matching MusicController.Room value. If the Room enum or the room array is ever reordered or extended, the check quietly looks at the wrong room. Music could then restart while it is already playing, or never start. Each room's "is it already playing" check should always point at the same room it then asks to play, so the two cannot drift apart.

Both switch blocks in LevelController branch on the Level component's room string. The first block passes true and musicFadeInDelay to PlayMusicForCurrentRoom. The second passes false, with 0f for Informatika and musicFadeInDelay for the other rooms. In each case, the guard reads MusicController._instance.room[n].musicLoop.isPlaying for a literal n from 0 to 11, and the call then names the room by MusicController.Room. That gives two sources of truth for one room: the literal in the guard and the enum member in the call. Right now they agree only because someone counted by hand: Informatika 0, Geografija 1, and so on through Istorija 11.

The fragility is the real problem. If a room is inserted into the enum, or the order changes, the guard reads some other room's loop while the call plays the intended one. No compiler or runtime error catches it. Music would double-start or stay silent depending on another room's state. The same pattern exists for sounds, such as GameSounds[77] for ART_CLOCK and GameSounds[83] for ELECTRICAL_HUM, and one comment there already warns that the index must change if SOUND_IDS changes. So this is a general cleanup and not a fix for one room.

My plan is to index the room array with the enum value cast to int, the same member already passed to PlayMusicForCurrentRoom, so each case names its room once. This relies on the room array being ordered to match the Room enum. The literals already relied on that, and PlayMusicForCurrentRoom probably does too, but I still need to look at MusicController to confirm. I considered two bigger alternatives. One is a lookup helper on MusicController. The other is collapsing the switch by parsing the room string into the enum. Either would remove most of the duplication, but each changes structure and behaviour, for example what happens with an unknown string, and the second switch treats Informatika differently with 0f. I want a behaviour-preserving change that removes the magic numbers and nothing else. A later refactor can merge the blocks.

The same substitution belongs in the other callers that hard-code sound slots. In Aparat, AccelerometerDesk, ClockMath and Level, slots 129, 67, 77 and 83 become casts of MOVING_WATERCOOLER, KOLICA_UDARAC, ART_CLOCK and ELECTRICAL_HUM. The comments that explain what each number means can be trimmed, because the name now says it. Other files probably have similar literals that I still need to grep for.

Edge cases are few. Keeping the casts equal to the old literals is the point, so I should check that Room's members really run Informatika=0 through Istorija=11. I also need to confirm the enum has no explicit values or extra members that shift the count. Then I need the same check for SOUND_IDS at 67, 77, 83 and 129. If any of those disagree with the old literals, the old code was already reading the wrong slot, and behaviour will change; that would be worth noting. An empty or short room array would still throw as before.

A useful test would load MusicController and assert two things: that room.Length covers every Room value, and that each Room value cast to int indexes the entry for that room. Another assertion would cover GameSounds length against SOUND_IDS. A play-mode check could then enter each room twice and confirm the loop does not restart on the second entry.